The mail tasks window, opened from the configuration form's Makets button, has no automated UI test. Editing a task through the add/edit dialog, attaching points to a task through the object chooser, editing one point's code, and adding a new task all go untested. A regression in any of them would go unnoticed. One example is a cleared decimal separator that should be stored as an empty value. We want a UI test that drives these paths end to end against the database, checks what gets persisted, and leaves the seeded task data exactly as it found it.

The test class already drives configuration windows through helpers. Ui.ConfLogin gives a data module, Main opens the main form, Open<ConfForm> opens the configuration form through the menu handler, and Answer<T> supplies a callback that fills in a modal dialog when it appears. The C49 test that follows uses the same pattern for MDI windows. Nothing exercises the mail tasks window reached through ConfForm's btMakets button. My plan is a C50 test: click that button, take m.ActiveMdiChild as the Makets window, and drive it through its toolbar buttons btEdit, btPoints, btPoint and btNew.

The test writes to shared seeded data, so isolation comes first. Task idtask = 1 is the seed ("Daily profile" in the tree). Before touching it I copy its rows from ms_tasks, t_mailertree (objref = 1), ms_tasksparam and ms_mailfiders into test_c50_* tables. I then clear ms_mailfiders for that task so the points check starts from nothing. The finally block restores all four tables from the copies and drops them. It also deletes the newly added task together with its params and tree node, found by the taskname "Test C50 new". Restoring by delete-then-insert from snapshots seems more robust than reversing each edit by hand, because it works whichever step fails.

For the edit step I select the "Daily profile" node and press btEdit. The AddTask dialog then gets a new name, sort number 7, object id "C50" and an empty txtDecimalSeparator. The key assertion is that decimal_separator is stored as an empty string, not left as it was and not turned into something else. I also check the new taskname in ms_tasks and sortnum 7 in t_mailertree. The sort number lives on the tree row, not the task row, so checking both tables confirms the dialog writes to both.

Points come next. In ChooseObjects I tick the tvFiders nodes whose text contains "Feeder 1" or "Consumer 3", then confirm. I expect ms_mailfiders for idtask 1 to hold subelement_ids "1,3", aggregated in order so the comparison is deterministic. That relies on those seeded names mapping to ids 1 and 3, which probably holds for the test database but is worth verifying once. I then read the current row's idfiders from grdPoints and assert that btPoint is enabled. A stale selection would disable it, so that assertion catches it. Pressing btPoint, the EditMailFider dialog sets txtCodeInMaket to "TESTC50", and I check that codeinmaket changed for that subelement.

Last, btNew opens AddTask for a new task. It sets a name, object id, sort number 8 and a file mask. It chooses maket class "4" and calls cbbMaketClass_SelectionChangeCommitted, because setting SelectedValue from code does not raise that event and the dependent cbbMaketTypes list probably fills only in that handler. It then picks index 1 in the maket type and transport type combos. The assertion joins ms_tasks to t_mailertree on objref and expects exactly one row where both the taskname and the namenode are "Test C50 new". That proves the task and its tree node are created together and linked.

Edge cases: the answer callback is reassigned before each modal, and the harness invokes it with answer?.Invoke so no stray dialog is handled by the wrong callback. Scalar types differ by column. count(*) comes back as long, so I compare against 1L, while sortnum compares against int 7. The 60-second run limit matches the other UI tests. No production code needs to change, since this only adds coverage.